Exchange policies saved through the repository lose their owner, because the owner is stored as 0 no matter what the entity holds. Since listing filters by OwnerId, a user who saves a policy then cannot find it in their own list. Fetching a single policy by id also runs the stored procedure twice, doing extra database work, and the readers opened during save and lookup are not reliably closed. The repository should keep the owner that the caller sets, run each procedure only once per call, and release its readers when each operation finishes.

The save method sends a fixed 0 for @OWNERID and ignores obj.OwnerId. The comment next to that line says so. List passes creteria.OwnerId as its filter, so a policy saved by a real owner is stored under owner 0 and drops out of that owner's list. The fix is to pass obj.OwnerId. I'll also rewrite the comment so it states that the owner is sent as the entity holds it and that List filters by the same value. Callers that never set OwnerId will now send whatever the entity defaults to, probably 0, so their behaviour likely stays the same. It's worth checking that the save procedure accepts a non-zero owner.

In the get-by-id method, SqlHelper.ExecuteReader(cmd) is called and its result is thrown away. Then cmd.ExecuteReader() runs the procedure a second time to read the row. The first call does nothing useful, and its reader may still be open when the second one starts, which may be what causes trouble on the connection. I'll drop the first call and read from a single SqlHelper.ExecuteReader(cmd) inside the using block. That also makes this method and List use the same helper. The other option, keeping cmd.ExecuteReader() everywhere, would skip whatever the helper does around execution, and the save path already goes through the helper.

The save path only needs the output parameters. Its reader is never read and never disposed. I'll wrap it in an empty using block so the reader closes before SqlHelper.GetParameterValue reads @OUTEXCHANGEPOLICYID and @RETVAL, because output parameters are usually only filled in once the reader is closed. I could switch to a non-query call instead, but I haven't confirmed that SqlHelper has one, so keeping ExecuteReader and disposing it is the smaller change. The "empty policy instead of null" behaviour when no row is found stays as it is.

Tests should cover these points. Save a policy with a non-zero OwnerId, then List with that owner, and the policy should come back. The get-by-id call should run the procedure exactly once. Save should return the new id and evaluate the return value correctly now that the reader is closed first. Looking up a missing id should still give an empty ExchangePolicy rather than null.